The ExtCtrls unit provides the abstract bases for the colour combo box and the labeled edit, but not the ready-to-use TColorBox and TLabeledEdit classes. Forms that declare fields of these types do not compile. Code that creates controls from their class record by name cannot produce them either. The two classes should be available like the other ExtCtrls controls: nameable without qualification, creatable through their class record, and reporting the right unit name and class parent. Their properties should be exactly those of the custom bases, since those are already public.

At present the ExtCtrls namespace has global aliases for TBevelShape, TBevelStyle, TColorBoxStyle and TColorBoxStyles, a small eb class of header border constants, and a dialog helper that frees its Dialog in a finally block. TCustomColorBox and TCustomLabeledEdit exist as bases, but no concrete class sits on top of either. Delphi code and form descriptions refer to TColorBox and TLabeledEdit, not to the custom ancestors. Streaming and CreateForm-style creation also go through a per-class record that knows its instance type, its parent record and how to construct an instance. So those names resolve to nothing today.

I want two thin subclasses. Each has only the owner constructor forwarding to its base, a TUnitName attribute naming Elrevia.Vcl.ExtCtrls, and a nested class record. An alias to the custom type is not enough, because the class name and the ClassParent chain must differ from the base. Each record sets FInstanceTypeHandle to its own type, sets FClassParent to the parent's record, and overrides the factory to return a new instance. I follow each parent's existing convention rather than forcing one shape. TCustomColorBox's record is a nested Class with a static TheClass and a __CreateInstance factory, so TColorBox mirrors that and hides TheClass with new. TCustomLabeledEdit's record is TCustomLabeledEditMeta with a static Instance, and its factory carries an unclear generated-looking name, __n44d8890f883820620ec58307. That is the same name the form class records in the script dialogs override for their single-owner constructor, so TLabeledEditMeta overrides it too.

The main edge case is static initialisation order. Each record's constructor reads the parent's static record field, and touching that field runs the parent's static constructor first, so FClassParent should never be null. The colour box record assigns TheClass in its static constructor. The labeled edit record uses a field initializer, which runs before its static constructor body. Both static constructors also force the control type's class constructor, as the script dialog records do. The file needs using directives for System, System.ComponentModel, System.Runtime.CompilerServices and Elrevia.Delphi for the attributes and RuntimeHelpers. I also add global aliases for TColorBox and TLabeledEdit next to the existing ones so other units can use the bare names. Forms elsewhere that place these controls probably still need a look.

A test should create each control through its class record's factory and check three things: the result has the concrete type, the record's parent is the custom base's record, and the unit name attribute reads Elrevia.Vcl.ExtCtrls. It should also check that inherited properties such as EditLabel, LabelPosition and LabelSpacing are reachable on TLabeledEdit.